The device sync code has several reliability problems. A failed table load wipes out the table that was already loaded. Saving the bin file over an existing, longer file leaves stale bytes at its end. Heartbeat replies that arrive several to a read, or that contain 0x69 inside the payload, are split wrongly, so valid packets get missed. The log shows "System.Byte[]" instead of the reply bytes. And a send can report success from the previous command's reply. I want loads, saves, reply parsing, logging and send results to be correct.

The load method assigns the result of TD186Reader.ReadJsonFile_TD186Cps straight to TD186_Table and only then checks for null. A bad file therefore replaces a good table with null. I'll read into a local and assign TD186_Table only when the result is non-null. The save path opens the file with FileMode.OpenOrCreate, which does not truncate it. Writing a shorter Allbytes over an older, longer file leaves the old tail behind, so I'll use FileMode.Create. The TD037 and TD157 classes get the same two fixes.

The heartbeat splitter has three problems. Its resync loop uses `temp[0] != 0xFE && temp[1] != 0x9A`, so it stops discarding as soon as either byte matches, and it indexes without checking the length. It should keep discarding while the buffer is longer than two bytes and either header byte is wrong. Next, it treats any 0x69 as the end of a packet, even one inside the payload. The byte at index 2 holds the length, and the validator later expects 0x69 at index 9 when that byte is 05. So an end marker only counts at `i >= temp[2] + 4`. Finally, after it cuts a packet off the front of temp, i keeps counting from where it was, so the next packet's start is skipped. Resetting i to -1 rescans from the start of the new buffer. Whether the resync Remove can leave i past the end of a shortened buffer still needs a look. The log line should print the bytes as hex through DataConvertUtil.ByteToHexStr.

In the send path, CallResult keeps whatever the last reply set. I'll clear it to false before serial.DataSend, so a failed send or a device that never replies reads as false. Tests should cover: two back-to-back packets in one buffer, a payload that contains 0x69, leading junk bytes before the header, a failed load leaving the old table in place, and overwriting a longer existing bin file.